The DropAppDataTables migration is spread over many source files, and each one declares the class, its DbContext and Migration attributes, and a nested ColumnDefinitions type as if it were the only part. The project does not build. It should compile as one migration, still identified as 20240312115846_v0, with the same tables.

Every part of DropAppDataTables repeats [DbContext(typeof(dbAppDataSchemaContext_MSSQL))] and [Migration("20240312115846_v0")]. Those attributes cannot appear more than once on one class, so the compiler rejects the repeats. This part also declares a private sealed ColumnDefinitions that is not partial, and other parts do the same. That makes the nested type a duplicate, and the [Serializable] marker that other parts put on it repeats too. In this file I remove both attributes and make ColumnDefinitions partial, which lets the parts merge. The attribute pair probably stays on exactly one part, and I need to check which one, because without it EF Core will not find the migration.

I considered merging everything into one file, but that throws away the per-table grouping the comments describe. Member names also have to be unique across all the parts. The methods in this file are DefineColumnsSetOne and similar, and they still need a check against the others. Sibling parts rename Up to private Up_NNN methods, so something probably needs to call them from a single Up override, and that should be confirmed. A test should confirm the assembly builds, that the migrations list holds 20240312115846_v0 once, and that the generated SQL keeps the 16 and 17 table suffixes and their keys.